Three quote tests (D9, the purchase order one after it, and the copy-to-existing-sales-order one) check their result by saving the opened order and reading it back from the database. A quote test then fails whenever the order's own save path rejects the data or changes. It also leaves new or altered orders behind for later tests. What these tests should check is what the quote produces: an open order form holding the quote's lines, prices, quote link and payable account, before anyone saves it. The D9 test should still confirm the quote records that it made an order.

Right now QuoteMakesSalesOrder, the purchase-order test after it, and the copy-to-sales-order test all follow the same pattern. They click the quote button, find the single open SalesOrderEdit or PurchaseOrderEdit, assert that HandleAccept returns true (using StatusStripText as the failure message), close the form, and then query SalesOrder, SalesOrderLine or PurchaseOrderLine. So each test passes only if the order form's whole accept-and-save path succeeds. That path has its own validation and rules, which have nothing to do with whether the quote built the order correctly.

That coupling is the problem. If saving an order fails for any reason, the failure shows up as a quote defect, and the quote tests end up testing the order editor as well. Saving also writes rows. The copy test changes the lines of sales order 5, and the D9 test adds a new SalesOrder. Later tests that count those tables could then see different data depending on what ran first.

I plan to drop HandleAccept and check the form's DataSet directly after closing it. For the sales order, I'll read SalesQuote from SalesOrderDR over the DataSet and expect the quote's oid. I'll also expect three rows in the SalesOrderLine table, and for the line with Stock = 1, a price of 9 through SalesOrderLineDR. For the purchase order, I'll expect PayableAccount 20 on PurchaseOrderDR and three PurchaseOrderLine rows. I'll also add a price check of 5 on the first line, which the old query never tested. For the copy into sales order 5, I'll expect four line rows and a SalesQuote equal to the quote's oid. The in-memory data is exactly what the quote code hands to the form, so it is the right thing to test. Saving through the form and then deleting the rows afterwards would still mix in the save path, and that path is what I'm trying to take out.

The D9 check on InternalNotes containing "Made sales order" still reads from the database. That note is written by the quote, not by the order save, so it should hold without accepting the order. I need to confirm that the quote actually stores the note when it opens the order, and not only when the order is saved.

There are a few edge cases. First, I read order.DataSet after Close(order), so the DataSet must stay reachable once the form is closed. Closing an unsaved, changed form might also raise a discard prompt. I need to look at what the Close helper does in both cases, and if it matters I'll read the values before closing. Second, lines.Select("Stock = 1")[0] assumes that row exists, and an empty result fails with an index error rather than a clear assertion. I accept that, because it still fails. Third, Rows[0] in the purchase check depends on the order in which the quote adds lines. I need to make sure the first line really has price 5 in the test data.

No production code has to change, only these three tests. They should pin down what the quote puts into the new or copied order: line count, a specific line price, the quote back-reference, and the payable account. They should not depend on the order being saved.